When a ZDockControl sends a command and waits for an acknowledgement or an OK, the command goes out unframed unless the dock type is set to ZDOCK. CmdOut always frames commands for ZDockControl, so these two paths disagree with it. Commands sent through these paths should be framed the same way.

Right now the two retrying send paths, one that waits for an acknowledgement and one that waits for Protocol.Command.OK, prepend "ATDU" + length + '\r' only when _dockType == DockTypes.ZDOCK. The comment on the first path says this framing mirrors CmdOut. For ZDockControl, CmdOut frames every command, probably whatever _dockType holds. So a ZDockControl instance whose _dockType is not ZDOCK sends framed commands through CmdOut and bare ones here. The dock likely never receives the command in a form it accepts, and the loop uses up retryCnt waiting for a reply that never comes.

I am widening both conditions to _dockType == DockTypes.ZDOCK || this is ZDockControl rather than forcing _dockType inside ZDockControl. Changing the type field could affect other code that branches on it. The two call sites must change together, and I am updating the comment so it explains the extra check. Framing happens once, before the retry loop, so retries do not frame the command twice. A test should cover a ZDockControl with a non-ZDOCK _dockType on each path and check that the bytes written are the framed command. It should also check that other dock classes still send unframed commands.